An engine keeps one sample data manager for its whole life. When that manager first records a few single samples and is then handed a worklist, each worklist job's data file should describe that job. Today it may not. Its AcqData should hold the job's own sample name, the full acquisition method path taken from the worklist's method folder, its own data file path and its own sample_info.xml. Stale details from an earlier single sample must not carry over. Without this, data files acquired in a worklist after interactive runs carry wrong sample records.

The sample data manager is driven in two ways. For a single sample, the host calls SetSampleInfo with a SampleInfo and ExecutionInfo XML pair, then JobRunStarted(-1, 1), JobRunEnded and ExecutionCompleted. For a worklist, the host calls SetWorklistDataManager with a worklist data manager, then JobRunStarted(0, jobId) for each job. The existing tests in this class cover each path alone; the one just above checks the user name written into Worklist.xml. No test covers one manager instance going from single samples to a worklist, and that is how an engine actually uses it.

My suspicion is that the manager keeps state from the last SetSampleInfo call. That state is probably the sample info, or a flag that says "single sample mode". If it survives ExecutionCompleted and SetWorklistDataManager, later worklist jobs would be recorded from the leftover single-sample data instead of from the worklist's own rows. I still need to read the manager to confirm which field lingers. The fix belongs there: handing in a worklist, or finishing an execution, should clear the single-sample state so that each job is resolved from the worklist data manager by its job id. Patching the output after it is written would only hide the problem.

The test should mirror real use. Run two single samples, "Single 1" and "Single 2", with an acquisition-only method and operator Ann. Then build a real AgtPicWklDataManagerClass worklist with user Bob, a Methods folder, and two samples, "Std 1" and "Std 2", each using method M.m. For each job, right after JobRunStarted, load that job's AcqData Worklist.xml and take its last Sample element. It must carry the job's sample name, the method path joined from the worklist's folder and M.m, and the job's own data file. The job's sample_info.xml must also mention the job's name. Checking inside the loop, before JobRunEnded, catches the case where only the first job picks up the right row.

The job id passed to JobRunStarted is the value AddSample returns, not a made-up constant, so the lookup runs the way the engine does it. I leave the user name out of this test because the test above already covers it.